Every set-play restart throws NotImplementedException: kick-offs, throw-ins, corners, free kicks, penalties and own-goal celebrations, because the Player state procs and the Referee are still stubs. The match flow needs to be implemented so a full match can run from line-up through both halves, and a penalty shootout when configured. The referee must be able to tell each player its role at every restart.

Right now the Referee's StepUpdate, SetLastTouch and the other touch bookkeeping throw "#5", and the Player procs such as _Base_, _TeleportToTacPosition_ and the waiting states throw "#4". The messages file already carries GameFlow_TeleportToTacPosition with a kickoffPos flag, but it has nothing that could tell one player to take a kick-off, another to receive it, someone to throw in, take a corner, take a free kick or penalty, form a wall, or celebrate an own goal. I want the referee to follow one protocol at every restart: place the ball, send each player its role, wait until everyone is in place, send GameFlow_StartSetPlay to the taker, wait for Referee_Go, and then send Player_GoToBaseState to the players it parked. Each role needs its own ProcMessage carrying exactly what the matching proc takes. The kick-off pair name each other. TakeSetPlayKick carries the kick type and position. The wall leader gets the kick position and the member list, and each member gets its leader and an offset.

I could overload one generic message with a role enum, but separate classes match the existing On(typeof(...)) handler dispatch. Those handlers need filling in on the Player side, and the referee needs to send these messages. A test should check that a player at base switches into the right proc when it gets each message.